The cleanup routine in DriverClean is hard to read and maintain. Loop variables are numbered (process2 through process8, strArray2, strArray3) with no meaning. The one-second wait is written in hex. The uninstaller's path and arguments sit in throwaway locals declared away from where they are used. Directory listings have vague names like "source" and repeat the full namespace qualifier. I want the same method cleaned up so it reads plainly: meaningful names, a readable wait value, and declarations kept next to their use. Nothing about what gets killed, uninstalled or deleted, or in what order, should change.

The method works through several stages. It waits in a loop that sleeps between checks. It kills processes by name: PrinterStatusMenu, UtilityMenu, MemorySwSetting, MemorySwSettingSD3, MemorySwSettingSK4 and JournalManager. It runs C:\VelnerixService\PrinterStatusService.exe with "/u" and waits for it to exit. It then deletes the "VELNERIX *" folders under C:\VelnerixDriver, everything under C:\VelnerixService, and the subfolders of the Velnerix Elec Inc folders under both Program Files roots. Each stage has its own try with an empty catch. The logic is fine. The trouble is the naming: every foreach has its own numbered variable, process8 is declared before its try only so it can be assigned inside, and arrays are called directories, source, strArray2 and strArray3.

This is a readability pass only, so each change has to leave behaviour exactly as it is. Thread.Sleep(0x3e8) and Thread.Sleep(1000) are the same value, and the decimal form makes the one-second intent obvious. The kill loops can all use a variable called process. Each foreach variable is scoped to its own loop inside a separate try, so sibling loops can reuse the name. I also considered folding the six kill blocks into one loop over an array of names. I am not doing that, because it changes error handling: today a failure killing one name's processes only abandons that name. A shared loop would either need its own per-name try, which gains little, or would change which processes are still attempted after a failure.

The uninstaller call gets inlined. The path and "/u" go straight into Process.Start, and the result goes into a local declared inside the try. Before I do this, I need to confirm that process8 is not read anywhere after that try. If it is, moving the declaration breaks compilation. Assuming it is not, keeping it local to the try matches how it is used. The existing comment about waiting before the folder is deleted stays, along with the swallow-and-continue catch.

There is one scoping trap. C# rejects a local named process in a nested scope if a variable with the same name is in scope in an enclosing block of the method. The numbering started at 2, so there is probably an earlier process variable in the code before the first kill block. I have to check that it lives inside its own loop or try and is not declared at method level. Otherwise every one of these renames fails with a shadowing error.

For the directory arrays I am using driverDirectories and serviceDirectories in the shared block. Both Program Files blocks can use programDirectories, since each sits in its own try. I am dropping the System.IO. prefix on SearchOption. Directory is already used unqualified, so the file probably has a using for System.IO, but I will confirm that. The comments explaining that a throw abandons the remaining folders, and that the next block removes the roots anyway, still hold and stay as written.

No other files need touching. Since behaviour should not change, the main check is that the project builds cleanly. If there is a way to exercise this path against a scratch layout, a test should pin down the following. The listed processes are still killed. The uninstaller is still awaited before any deletion starts. The same folders are removed under each root. A missing root or a failed start still lets the later stages run, as the empty catches allow today.